Paged queries return the wrong rows. Callers number pages from 1, but the data access layer treats the page index as 0-based. Asking for page 1 skips the first page of results, and page 2 returns what should be page 3. Paging should honour 1-based page numbers.

Both QueryPage overloads build a MySQL-style "limit offset, count" clause and compute the offset as currentPageIndex * pageSize. That is right only if the index starts at 0. The callers, probably via BLLHelper, pass page numbers starting at 1, so every page comes back one page too far along and the first page can never be reached. I could shift the index in each caller instead. But the data layer is the one place both overloads share, and fixing it there keeps the convention in a single spot. So I'll compute the offset as (currentPageIndex - 1) * pageSize in both overloads.

One edge case: an index of 0 would now give a negative offset, which MySQL rejects. That is acceptable under the 1-based contract, but it is worth confirming that no caller still passes 0. The existing test assumes 0-based paging, so it has to change. A test should pin down that with page size 2, page 2 over three ordered rows returns only the third row ("B-01").